When a cell's gravity path runs sideways through a hole at the board's edge, collapsing the board goes wrong. The walk past the hole reads the grid at the wrong position, which can fall outside the board. Such a cell should be filled from its diagonal feeder like any other, without losing or duplicating blocks.

The hole fly-through loop in the collapse code walks from an empty cell along gravityFallDirections, skipping holes until it reaches a real cell or leaves the board. Its increment updates tc first and then computes tr from gravityFallDirections[tr, tc]. That second lookup uses the already-moved tc, not the hole the walk just passed. With sideways gravity (direction 1, where each cell is fed from the one on its left), stepping past a hole in column 0 moves tc off the board. The tr lookup then indexes a column that does not exist, probably throwing. Elsewhere, the same fault reads the direction of the wrong cell. Both coordinates must step by the direction of the same hole. A tuple assignment of (tc, tr) evaluates both right-hand sides before assigning, which fixes this without an extra temporary. The loop condition already handles leaving the board once both coordinates have moved.

The test builds a snapshot with row 2's edge cell as a hole and the cell beside it emptied. Sideways gravity is set on those two cells and on the block below the hole. It checks that Collapse fills [2, 1] and keeps the total block count unchanged.